The property getters and expression evaluator each test evaluation progress against a different enum: the MadeDependent stage, the Overridden, I and Evaluated stages of CmpProp, the Layed stage of templates, and so on. Because these thresholds do not mean the same thing, a getter can return a cached value that another path still treats as not computed, or the reverse. We want one ordered notion of "computed" shared by every property, list element and template check, so caching and cross-reference deferral agree everywhere. Empty formulas should still fall back to the same defaults as before.

Right now the Xpositions, Ypositions and Fill getters return their cached fields once `cp.state >= EvaluationState.MadeDependent`. Elsewhere the same decision is made with other cutoffs: `CmpProp.State.Overridden` for Text and FontSize, `CmpProp.State.I` for list elements, `CmpProp.State.Evaluated` in ValPropertyRef, and `TemplateState.Layed` for template references. Each check answers "is this value ready?", but each one uses its own scale. So the engine can defer on a cross reference to a value that a getter has already served from cache. I'm putting these under a single ordered `State` enum (Old, Visited, New, Init, Updated, Initialized). Every "ready" test then becomes `>= State.Updated` and every "not ready" test becomes `< State.Updated`.

I could keep several enums and map them onto each other, but that mapping would be the same kind of drift that caused the problem. A single ordering is easier to reason about. The ordering does matter: Initialized sits above Updated, so Init formulas count as ready and a refresh that only recomputes values below Updated does not touch them. Old must be the default so that a fresh CmpProp counts as not computed. In the X/Y getters, the check on the other axis's state uses the same threshold. That way PointCount and the shorter-list rule apply only once both lists are really computed.

The conversion calls also gain an explicit fallback. Fill becomes `toBool(EvalProp(FillID, false), false)`, which matches Shape's `toPosInt32(..., 0)`, so probably the converters now take a default. Every caller of toBool, toPosInt32 and the other converters still needs checking against the new signatures, as do all remaining uses of the old enums. A test should fix the enum order, including `default(State) == State.Old`, so that later reordering cannot silently change what caching and deferral mean.